The explorer bar sources no longer build against the current shared Infragistics libraries. Code that hooks SubObjectPropChanged on appearance holders, scroll bar looks, notification badge settings, group appearances and margins uses a handler type the event no longer accepts. Calls that fetch the app-styling resolution order, and comparisons against some enum members, also fail to compile. The control should build cleanly again with no change in behaviour. Property changes on these sub-objects must still reach the control, and style resolution must work as it does today.

Right now every lazily created sub-object in this file wires its SubObjectPropChanged event with a PropChangeEventHandler delegate pointing at SubObjectPropChangeHandler. That covers the navigation splitter AppearanceHolder, created in both the getter and the setter, and the ScrollBarLook. The ScrollBarLook setter takes the handler off the old look before the swap and puts it on the new one afterwards. The view-style getter fetches its ResolutionOrderInfo through AppStyling.StyleUtils.GetResolutionOrder. The logic is fine. The trouble is that the shared library these types come from probably now declares SubObjectPropChanged with a delegate type named SubObjectPropChangeEventHandler. With that, creating a PropChangeEventHandler no longer compiles.

The fix is to name the delegate the event now expects at every place it is created, and to leave SubObjectPropChangeHandler and the wiring as they are. I could have tried to keep the old name with an alias or a wrapper delegate. But then each subscription would point at one type while the event uses another, and for no gain. Calling the delegate by its real name keeps things simple. The -= in the ScrollBarLook setter needs the same change as the +=. If it kept building the old type it would not compile, and removing the handler only works when the delegate it builds matches what += added.

For the resolution order I will call StyleUtils.GetResolutionOrder without the AppStyling prefix, as the other explorer bar files are doing too. I still need to check which StyleUtils that name binds to from this namespace. It must still return Infragistics.Win.AppStyling.ResolutionOrderInfo, because the local variable keeps that fully qualified type. If it turns out to be some other helper, the UseStyleBefore and UseStyleAfter settings that the view-style resolution relies on could quietly change.

This file is only part of the job. Other explorer bar files have the same handler subscriptions, on notification badge settings, the small and large group appearances, and the item area margins. Those need the same delegate rename. A few enum members were also renamed: NavigationPaneExpansionMode.NotExpandable becomes None, and AppearancePropFlags.Empty becomes None in the group item area resolution. Every reference in the project has to move together, or the build still fails. I will search for any remaining PropChangeEventHandler that is attached to a SubObjectPropChanged event.

A test should make sure behaviour stays the same. Changing a property on NavigationSplitterAppearance or on ScrollBarLook should still invalidate the control. After a new ScrollBarLook is assigned, changes on the old one should no longer reach the control, which shows the detach still works. Changes on the new look should reach the control. View style resolution under app styling should give the same UltraExplorerBarViewStyle as before for the style-before, control and style-after orders.